Each form test fixture repeats the same setup: it opens the form the way the host does, keeps the window, block and control, closes them on teardown, and carries its own field, combo, cell and tab helpers. These copies have already started to drift apart. The fixtures should share one common harness so that every form test opens, tears down and pokes controls the same way.

Today RcstrresTests opens "LorraBex38_0.RCSTRRes" on "rcstrres.blk" in a SetUp method and stores win, blk, frm and the block's private "file" field, which it reads by reflection. Its TearDown closes win with no null check. It also defines its own F helper over TestHost.Field. The sibling fixtures for RCSTRConf, RCSTR3Conf and Flash2Conf each hold near-identical copies. Their teardown guards differ: two check IsNot Nothing, one checks IsDisposed. Their Pick or Sel helpers also differ on whether they pump or assert afterward. I am moving all of them onto the shared FormTests base, whose constructor takes the ProgId and the block file name. That removes the SetUp and TearDown methods and the local F from this fixture.

The one piece that is particular to this fixture is the block's file path, which only Rewrite needs. I don't want the base class to know about it. So Rewrite reads the "file" field from blk each time it is called. blk is now the inherited field, so Rewrite only works once the base SetUp has opened the form. I need to check that FormTests exposes blk and F to subclasses, and that its teardown guard covers the case this one had none for. The existing tests should still pass unchanged. In particular, Rewrite should still be seen to refresh the results.